The spawn controller is hard to read and easy to break. Locals carry names like `rnd`, `random`, `tempV3`, `tempSW` and `SsW` that say nothing about what they hold. The spawn side is chosen by comparing a cast direction to 0, and the win popup is opened with a bare 3 whose meaning lives only in a trailing comment. Tidy this file so names and comparisons describe intent, in step with the same cleanup across the enemy, wall and motion scripts. Spawning, label clamping, pickup placement and the level-end flow must behave exactly as they do now.

In the spawn loop, when `isSpawnMob` is set, the method refills `positions` with 0 through 4 if it is empty. It picks one entry at random into `rnd`, passes it to `Add` as the mob's slot, then removes it so slots are not reused until the pool runs dry. In `Add`, a float named `random` in the 20 to 23 range is subtracted to set the z depth. A separate random integer pushes x left or right unless the mob is resurrected. The left or right choice is made with `( int ) direction == 0`. The damage label and star/coin placement each estimate a half-width by projecting the screen's left edge into the world, shifting it 4 units right, and projecting back. They then clamp the screen x so the object stays on screen. The level-end branch kills the remaining mobs and opens the popup with `OpenMenu( WindowType.Popup, 3 )`.

None of this is wrong. The problem is that the names hide intent. `rnd` is really a slot index. `random` is a depth offset. The `temp*` vectors are the edge point in world space and then in screen space. `SsW` is simply the object's screen position. The label method already uses `screenPos` for the same thing, so the two clamping routines read differently for no reason. The cast-to-int comparison and the literal 3 tie this code to enum ordering that a reader has to go and look up.

I rename locals rather than pull the duplicated edge-width computation into a shared helper. The two copies differ in their z shift: the label uses -2, and pickups use 0 or -1 depending on `starType`. A helper would need an extra parameter, and that is a larger step than a rename pass should take. Renaming keeps each routine's arithmetic identical and lets them line up visually. For direction, I compare against `MobDirection.Left` directly, as the wall script is also doing. I must confirm that `Left` is the zero-valued member, or the spawn side flips. For the popup, I replace 3 with a named window value cast to int. I need to check that the enum member for the win window really resolves to 3 and that `OpenMenu` still takes an int there.

A few small items come along. The Damage prefab path is built as `"Prefabs/Items/" + "Damage"`, which is just a split literal; a single string gives the same path. The `mobCnt` local before the backward kill loop adds nothing. A for-loop initializer is evaluated once, so `mobs.Count - 1` inline gives the same starting index. `Damage(1000, true)` probably removes entries from `mobs`, and walking backward still handles that exactly as before. I also update the comment in `Add` so it speaks of Left and Right instead of "value 0".

The edge cases are about equivalence. `positions.Remove( slot )` must remove the same value it picked. The direction rewrite must treat every non-Left value as the +x case, as the old `else` did. The `starType == "Star" ? 0 : -1` shift must stay attached to the renamed vector. Other scripts are doing the same kind of cleanup, such as the complexity check in the enemy script and the super-weapon index in the wall script. They should compile against the same enums, and I still need to check those enum definitions.

A test should pin down behaviour, not names. A mob added with `MobDirection.Left` and not resurrected lands 20 to 29 units toward -x, and any other direction lands toward +x. Slot z values stay in the documented bands. Five consecutive spawns use each slot once. A damage label or coin near the screen edge is clamped to the same x as before. Finishing the level still opens the win popup.